When the user chooses Publish (or Quick Share) from the main panel without selecting any backed-up file, the screen opens with nothing to pick from. With no selection, it should instead offer every backed-up file, so the user can still choose what to publish or share.

Right now mnuPublish_Click always builds LornenoPublish from SelectedFilesEx(lvwBackup). mnuQuickShare_Click builds LornenoQuickShare the same way. When lvwBackup has no selected items, each screen is handed an empty set and has nothing to offer. Both forms also have a parameterless constructor, which probably loads the full backup list. So the simplest fix is to take the selection once, check its Count, and fall back to that constructor when the count is zero. I don't want to change how the forms handle an empty collection, because that would alter what every other caller passes in. Quick Share still sets Globals.arrCourierFiles from the selection as before, and whether it needs its own fallback still needs a look.

The test backs up a file and clears SelectedItems on lvwBackup. It then opens Publish from the menu and asserts that lstFiles contains "offered.txt". That pins down the fallback path without depending on which file might otherwise be selected.